When editing a client user's brand access in the administrative UI, a user with no brand restriction (every brand allowed) fails to show all brands checked, or hits an error. Unrestricted users should appear with every listed brand checked, so administrators see the real access.

Right now the code asks RemoteDataAccessSQL.GetBrandsAllowed twice, once with BrandFilterType.ClientAssigned and once with ClientAssociated. It then walks iBrandsAllowedByClient and adds a Checked entry to brandStates for each brand ID. A null assigned list seems to be how "no restriction" is expressed. Iterating over null throws, so the unrestricted case either crashes or never comes out as checked. The fix belongs here, right after both calls: if the assigned list is null, build it from the BrandID of every CPBrand in clbBrands.Items. The foreach then marks them all Checked through the same path as a normal list.

I'm filling the list locally and not changing GetBrandsAllowed, because other callers probably depend on null meaning unrestricted. An empty list still means nothing assigned, so it must stay unchecked. I haven't looked at whether iBrandsAssociatedToClient can be null too, and it's iterated later. A test should cover null, which gives every brand Checked, and an empty list, which gives none checked.